The control library's enum types that our grids and columns reference (SearchTypeColumn, FilterTypeColumn, TextType and similar) are being moved from the GeneralFRM.AminControl namespace into GeneralFRM.FennotroControl. Forms that still refer to GeneralFRM.AminControl will stop compiling once that happens. The CRM letters list form in Official.CRMMainForm is one of them: its designer file points its grid and columns at the old namespace. The form should build against the renamed namespace and behave exactly as it does now, with the same search and filter settings.

The form's InitializeComponent sets up dgvListLetters and seven columns: clmnLetterNumber, clmnDateCreated, clmnName, clmnSubjectLetter, clmnTitleLetter, clmnDateExpire and clmnTypeLetter. The grid's ReturnSearchTypeColumn is set to default(GeneralFRM.AminControl.SearchTypeColumn). Each column's SearchColumnType is set to default(GeneralFRM.AminControl.FilterTypeColumn). These are the only places in this file that name AminControl. They use the fully qualified name, so no using directive is involved.

The cause is only the namespace rename. In the sibling forms that change along with this one, the enum member names stay the same under FennotroControl: SearchTypeColumn.DataGridView, FilterTypeColumn.Default, TextType.Standard, and the Persian-named members. That tells me the types kept their shape and only their container moved. So I change the qualifier on these eight lines and touch nothing else.

I could add a using directive, or declare a namespace alias that maps AminControl to FennotroControl, but I won't. Designer files are regenerated by the Visual Studio designer, which always writes fully qualified names, so a hand-added alias would be dropped or ignored the next time someone edits the form. It would also keep the old name alive in a codebase that is trying to get rid of it. The straight rename matches what the designer would produce and what the other forms in this set do.

I keep the default(...) expressions as they are. This form does not set a named enum member, unlike the GarbeZo form, which sets قبل_از_ستون_اول_جدول and قابل_جست_جو. Here the value is whatever the zero value of each enum is. If the move also reordered members, that zero value would map to a different option, so I still need to look at the FennotroControl declarations and confirm the order is unchanged. If it did change, this form's runtime search and filter behaviour would shift even though it still compiles. Assuming the declarations are identical, the behaviour stays the same.

Beyond this file, every other designer and code file that names GeneralFRM.AminControl has to move together with it. Mixing the two names would break the build once the old namespace is gone. The Acc.Offical.CRM copy of this same letters form, the GarbeZo form and the Acc.Offical.Control form are already being updated. A project-wide search for "AminControl" should come back empty before I'm done. That search should also cover .resx files and any reflection or string-based lookups. Everything else in the designer stays untouched: cell styles, widths, Resizable and the NameField settings.

There is little to unit-test here, because this is designer initialization. The real check is that the solution builds with no remaining references to the old namespace. After that, a quick smoke test: open the form, confirm the designer loads it without errors, and confirm the grid's search placement and each column's filter behaviour match what they were before. If there are existing UI tests, one could assert that dgvListLetters.ReturnSearchTypeColumn and each column's SearchColumnType equal the default values of the FennotroControl enums.